The local launcher script is hard to read. Its locals carry meaningless names: the instantiated HUD object is called `obj`, the vertical spacing counter in the helicopter picker is `num`, the loop variable over helicopters is also `obj`, and the script loop uses `component`. The GUI code also casts `Screen.width` and `Screen.height` to float by hand on every line, which adds noise. I want the file cleaned up so the names say what things are and the layout math reads plainly. Behaviour must stay exactly the same: the same HUD setup, the same buttons and positions, and the same scripts disabled.

LocalLauncher does three jobs in the parts I'm touching. When no IngameHUD.Ref exists, it instantiates the HUD prefab, names it "HUD" and calls LocalMode on its IngameHUD. In OnGUI, while active, not playing and with a helicopterLoader present, it draws a label and then two buttons per helicopter in HelicopterLoader.HelicopterCollection.Helicopters, one at 0.25 of the screen width for TeamA and one at 0.75 for TeamB. Each row moves down by 30 from 0.2 of the screen height. DisableLocalScripts turns off every MonoBehaviour on the GameObject except MapDescriptor. All of that works. The problem is only readability: `obj` means two different things, `num` hides that it is a row offset, and the repeated `(float)` casts crowd out the geometry.

I'll rename locally only. `hud` goes in the spawn block, `rowOffset` and `helicopter` go in the picker loop, and `script` goes in the disable loop. None of these are visible outside their methods, so no other file needs to change. For the casts, Screen.width and Screen.height are ints, and multiplying by a float literal such as 0.5f or 0.2f already promotes them to float. The explicit casts therefore change nothing. I'm dropping them rather than pulling out width and height locals, because extracting locals would restructure the method more than a tidy-up needs to.

Edge cases are limited. `helicopter.name ?? ""` keeps the same null-coalescing, and the TakeHelicopter calls still pass the name with the same team values. The ToggleMouseLock(true) calls stay where they are. The MapDescriptor exclusion keeps the same `is` check with the same negation. The Russian label text "Вертолет:" and every numeric constant stay as they are. I need to make sure the loop variable rename doesn't clash with anything in scope. I'll also check that the earlier `obj` in the HUD block and the loop's `obj` were never relied on to share a name, since they sit in separate scopes.

There is no behaviour to test as new. A quick manual check in the editor is enough: with no HUD present, one named "HUD" appears. Buttons land in the same two columns, spaced 30 apart, and pick the right team. DisableLocalScripts still leaves MapDescriptor enabled. If there is any play-mode test around the launcher, it should still pass without changes.